The SEPA print form's header rules, drawn on every page heading and under the first-page block, need to keep working with the shared line-drawing routine, which now expects an extra argument. Each rule should still print as a plain full-width line under the header, with no change in look.

In Kopfzeile the form prints the page heading through MyPrint.PrintÜberschrift. It then draws a rule from MyPrint.MarginL at MyPrint.PosY + MyPrint.LineH across MyPrint.DocW. On page 1 it draws a second rule after recording HeaderLastY and calling NewLine(1). Both calls pass three values to MyPrint.DrawL. The line routine in the print helper probably now takes a fourth parameter, perhaps a thickness, style or vertical extent. Without it these calls fail to build or get the wrong default.

I pass 0 explicitly at both places. I expect 0 to mean the neutral choice, a plain horizontal line, but I still need to check DrawL's new signature to confirm what 0 does. Making the parameter optional would hide the choice, so I prefer to state it. Other callers of DrawL in the project probably need the same fix and still need a look. A printout of page 1 and of a later page should show both header rules where they were before, with the same width and position.